When an issued-stock row has no stored cost price, the reports drop the smaller-unit (fraction) part of the quantity from the cost entirely. A 1.5-unit issue shows only the whole-unit cost. The fraction should be costed at the product's own cost price so report totals are correct.

Right now the fraction part of the cost is added only when the stored `costPrice` is above zero and a `smallerSizeProduct` exists. Otherwise it contributes 0. So a row saved with a zero cost loses the smaller-unit portion, while the whole-unit portion is presumably costed elsewhere. For the non-bulk branch I also divide by `product.SalesQuantity`. Once I stop gating on cost, that division can be reached for products whose SalesQuantity is zero, so I'll fall back to 1 there.

I'll keep the `smallerSizeProduct != null` guard and fall back to `product.CostPrice` when the stored cost is not positive, rather than adding 0 for the fraction. Both the bulk branch (scaled by `bulkMeasurementToUnitsFormat`) and the unit branch need this. The sibling issued-stock reports use the same pattern and need the same treatment. A test should issue 1.5 units of a 750-size product costing 30, with a 25-size small unit and a zero stored cost. It should assert that each report prices that row at R 45.00.